After the widget is refreshed, tapping the refresh label or the title (the city switcher) does nothing. When a refresh fails, the widget is also blanked down to just the refresh label. Both taps should keep working after any refresh, successful or failed. A failed refresh should leave the shown content in place and restore only the refresh label.

The refresh action pushes full views through UpdateAppWidget, both for the intermediate "." label and for the fallback layout when RefreshTalviRia returns null. The widget keeps only the last full views pushed. The click pending intents that OnUpdate sets on REFRESH_KEY and WIDGET_TITLE are therefore dropped once a refresh runs. The failure path also wipes everything except the label. I will make the intermediate push and the failure push partial updates, using PartiallyUpdateAppWidget on the widget's ids from GetAppWidgetIds, so that what is shown survives them. The successful refresh still builds a full RemoteViews. Inside RefreshTalviRia I will wire both taps again, with the same request codes 5001 and 5002 and the same receivers that OnUpdate uses, instead of relying on what OnUpdate set.

The harness now binds the widget id and reads the shown views by id 1 rather than by component. In the tests, the refresh assertions must check that both views still have a Click, and that the refresh label still has one after a failed tap. The clock test must run the refresh job first so that real content is shown. It must then drop WIDGET_TIME from both snapshots before comparing, since the time field differs between the two.